The property-name lookup in this method iterates over several tables, but its local names suggest it only deals with the SIYORY1 table. The array and loop variable are called "SiyoryItems"/"SiyoryItem" and the result rows "SiyoryuRows", even though the loops also cover YZRIUK1 and ASSENN1. Anyone reading or changing this fallback chain is misled about what each variable holds. I want the locals renamed to describe what they are: a list of table names, the current table, and the matching rows. Behaviour must stay exactly the same.

The code first walks SIYORY1, YZRIUK1 and ASSENN1 in that order. It matches on C2 for ASSENN1 and on C3 for the other two, using the C1 value from l_Kfudou1Row. It takes C115 from the first row, ordered by VIEWIDX, whose C115 is non-empty, then stops. If the name is still empty, a second loop walks SIYORY1 and YZRIUK1 with C4 as the key. It reads C182 or C192 depending on the table. Both loops reuse names built on "Siyory": l_SiyoryItems, l_SiyoryItems2, l_SiyoryItem, l_SiyoryuRows. Those names imply a single table, and "Siyoryu" is spelled differently from "Siyory". The comments above the loops already describe the logic in terms of tables, so the names disagree with the comments.

I'll rename the arrays to l_TableNames and l_TableNames2, the loop variable to l_TableName, and the selected rows to l_Rows. I'm keeping the two loops as they are and not merging them into one data-driven table of (table, key field, name field) entries. Merging would make the change harder to review as a pure rename, and it could subtly alter ordering or short-circuiting. Reusing l_TableName and l_Rows in the second loop is fine because the loops sit in separate scopes. The first loop's variables are declared inside its foreach, so they don't clash with the inner block.

Every use sits inside these two blocks, so nothing else in the method needs updating. The strings "SIYORY1", "YZRIUK1" and "ASSENN1", the key and name field choices, the filter format strings and the "VIEWIDX" sort all stay unchanged. A test should pin down the three-stage precedence and the break-on-first-match. One case needs C115 present in several tables, to check the SIYORY1-first order. Another has C115 absent everywhere, so the name comes from C182, or from C192 when SIYORY1 has none. A last case returns an empty name when nothing matches.